The test comments for the user's own items still open with job codes such as J27, J30, J31 and J33, and one says "The rules under J27/J30". Those codes point at a numbering that a reader of the tests has no way to look up. The neighbouring test files tag their comments the same way. Each comment should describe its scenario in plain words with no job code, so the tests read on their own. The test code and assertions stay exactly as they are.

In the own-items test class, the class comment and most per-test comments start with a job code. The class comment lists "J27, J30, J31, J33". NewProductIsCheckedSavedAndListed and CompanyIsManagedThroughItsMenu begin with "J27:". AddedAdministratorManagesTheItem begins with "J30:", GalleryShowsAndUploadsImages with "J31:", and VaccinationCardsAreCreatedEditedAndDeleted with "J33:". The comment on OwnEntriesFollowCollaboration weaves the codes into its sentence as "The rules under J27/J30". After each code, the comment already describes the scenario well: "Meus Produtos" listing, the "Gerenciar" rules, the CNPJ keeping its mask, the gallery upload, the vaccination cards. The codes add nothing a reader can follow up on. They are only noise, and they can drift from whatever list they once referred to.

The fix is to remove the prefix and keep the description. Where the description starts as a lower-case clause after the colon, I capitalise its first word so it reads as a sentence: "the company's administrators" becomes "The company's administrators", "a pet's vaccination cards" becomes "A pet's vaccination cards", and the class comment becomes "The user's own items…". For the collaboration test, removing the code leaves "under" with no object, so I rewrite it as "The rules of own items:" to keep the meaning. One alternative is to keep the codes and document them somewhere. I rejected that because it keeps a second index to maintain, and the method names plus these sentences already identify each scenario.

The same pattern appears in the other test files: the order, cart and delivery-fee tests, the address, phone, profile and invitation tests, and the variant-jobs class. These probably need the same treatment so no file is left half converted. Two cases need more than stripping a prefix. "J35 checks:" has to become a real phrase, such as "The invitation's checks:". Comments that use the code as a parenthetical, like "J5 (Evrodex):" or the trailing "(J42)", should keep the variant name and drop the code. Multi-line comments are affected only on their first line. Before finishing, I want to search the project for any remaining "J" followed by digits in comments.

This is a comments-only change, so no new test is needed. What matters is that the build still compiles and every Fact keeps its name and body unchanged, so the existing suite passes exactly as before.